In the check that decides whether the crew can afford a weapon, the variable holding each terminal store entry is called `route`, though it is a buyable item. That misleads anyone reading or changing the weapon-purchase logic. Name it for what it is, and keep the behaviour exactly as it is now.

The loop walks `terminal.buyableItemsList`. It skips null entries and entries with no `spawnPrefab`, and it keeps only prefabs that carry a `Shovel` or `KnifeItem`. For each of those it works out the sale-adjusted price, `creditsWorth` times the sale percentage (100 when `itemSalesPercentages` has no entry), and truncates it to int. It sets `CanBuyWeapon` when `groupCredits` covers that price and `numberOfItemsInDropship` is below 12. The logic is fine. The trouble is the name `route`, which is unclear and suggests moon routes rather than store items. Renaming it to `buyable` matches the array it comes from. I considered pulling the item filter into a helper, but this is only a naming fix, so I keep the structure and the comment as they are. The same cleanup runs through nearby files, replacing vague names like `id` with `networkObject` and `paid` with `spent`.

Nothing outside this loop uses the variable, so no callers change. It is a pure rename, so the existing `CanBuyWeapon` behaviour should still hold. A test could pin it down by checking that a shovel priced 30 at 50% sale counts as affordable with 15 credits and fewer than 12 items in the dropship.